The interop wrappers in this file (CSearchProvider, CTextRegion, CTextCompare, CPlainTextMarkup) call __Release from their __Dispose methods, but no such method exists for them. So they don't build, and their native pointers are never released. Each wrapper should release its native object exactly once when disposed or finalized, and then forget the pointer.

Today each of these four classes stores the pointer it is given in m_pNObj, and its __Dispose starts by calling __Release. Nothing in these classes defines __Release, though. The many sibling wrappers in other interop files need the same thing, so I'm giving each class its own private __Release. It hands m_pNObj to Engine.Release and then sets the field to null. Nulling the field matters: a second call, or the finalizer running after Dispose, then passes null rather than a stale pointer. I probably still need to check how Engine.Release handles null.

I could route these classes through a shared base such as the new CRefObject. That would change their inheritance and their IDisposable surface, so a private per-class method is the smaller step. It also matches what the other wrappers get. After that, the build needs to compile. A test should dispose each wrapper and check that m_pNObj is null and the native object is released only once, including when finalization follows.